When login fails with a link error (for example error 14), the test only waits for an outgoing message and does not check the end result. It should confirm that the client disconnects, shows the error on the login dialog, and stays at the login screen.

Right now the link-error test logs in as Alice with linkError 14, waits up to 2000 ms for "sent 3" in the server log, and then checks that Label_Tip shows "14" and that "recv 811" never appears. Waiting on "sent 3" ties the test to one send count, which is fragile. It also says nothing about what the client does after the error. As I understand it, Lua puts the link's error text on the login dialog and the client then closes the connection while staying at the login. The test should check that outcome directly.

So I am replacing the "sent 3" wait with a Frames wait until the server log contains "closed". When it fails, it prints the joined log, which makes a failure easy to diagnose. I keep the tip check and the "recv 811" check. After the tip check I add an assertion that Game.Instance.GameState equals GAME_STATE.LOGIN, so the client cannot move past the login after the error. No other code needs to change.